The dungeon generation script has redundant casts and an unused local that clutter the code and raise compiler and IDE warnings. `GM.roomsOffset`, `GM.width` and `GM.height` are cast to `int` where they are probably already integers. Positions such as `room.Center` are wrapped in `(Vector2)` before being passed to `Instantiate`. The stairs placement stores its instance in a variable that is never read. I want these spots tidied so the generation code reads plainly and builds without those warnings. Room placement, wall sizing, stairs, altars, random props and the player spawn must behave exactly as they do now.

In the room-fit check, the loops over the room's padded area start at `x - (int)GM.roomsOffset` and `y - (int)GM.roomsOffset`. Yet the bounds check just above them and the loop upper limits already add `GM.roomsOffset` to ints without a cast. `GenerateWalls` casts `GM.width` and `GM.height` to `int` before adding 8 and assigning to `sizeX` and `sizeY`. Those casts probably do nothing if the fields are already `int`, but I still need to confirm the field types. If any of them is a float, dropping the cast would break compilation for `sizeX` and change the loop arithmetic, and I would not want either.

The `Instantiate` calls wrap their positions in `(Vector2)` before handing them over: the altar at `room.Center`, the random-prop helper with `position`, and the character spawn. The stairs branch builds `new Vector2((int)pos.x, (int)pos.y)` and then casts that `Vector2` to `Vector2` again. It also keeps the result in `st`, which nothing reads, so both the outer cast and the variable can go.

The one real edge case is the z component. A `Vector2` passed where `Instantiate` wants a `Vector3` converts implicitly with z of 0, which matches today's behaviour. So dropping the cast is harmless only if `room.Center` and the `position` parameters are already `Vector2`. If either is a `Vector3`, today's cast throws away z, and without it a non-zero z would now carry through to the spawned object. I need to check those declarations before relying on the change. Floor-tile checks, the occupied marking, and the altar's surrounding-cell loop stay as they are.

No other file should need to change. To test it, generate a level with a fixed seed before and after and compare the results. The same rooms should be accepted or rejected, the grid should be the same `sizeX` by `sizeY`, and the stairs, altars, props and the player should spawn at identical world positions, including z.